The count entry in each currency row is called txtID, but it holds how many notes or coins of that denomination the user has, not an ID. The name misleads anyone reading the code or the tests. It should be named for what it holds.

The row view stores the currency object and fills lblDenomination and lblValue. It then assigns the count to txtID.Text, which raises txtID_TextChanged. That handler reads page and currencyObj, as the comment there warns. The control really is the count field, so "ID" is simply wrong. I'll rename the control to txtCount and the handler to txtCount_TextChanged, and fix the comment so it names the right handler. I'll keep the order of assignments exactly as it is, because the handler still depends on page and currencyObj being set before the text is assigned.

Other places have to change in step. The XAML x:Name and the TextChanged wiring probably use the old names and still need a look. Any FindByName lookups must change too, such as the tests that enter "3" and "2" into rows. Those tests should still get 6000, 1000 and a 7000 total, and clearing a row should give 0 and 6000. They pin down that nothing but the name changed.